In the soft-ice recipe list, the name filter builds its LIKE clause by splicing the typed text into the SQL. Names containing characters such as a quote, for example "L'uva", should still filter correctly, with the list showing every recipe whose name begins with what the user typed.

Right now txtName_TextChanged doubles any single quotes and concatenates the result plus "%" into strFilter. Fill_Grid then passes the whole string to Get_DataSource. Patching up quotes by hand is fragile. I'd rather the text never becomes part of the SQL at all. So the filter becomes a fixed " WHERE recipe_name LIKE @p0". Fill_Grid switches to Get_DataSource_Param and binds txtName.Text & "%" as the value. I'm assuming Get_DataSource_Param takes the SQL and one value for @p0, which I should confirm.

One catch is that Fill_Grid always passes the parameter, even when strFilter is empty. I still need to check that the helper tolerates an unused parameter. A comment on Fill_Grid will say what @p0 means. A test should insert a recipe named L'uva, type its opening characters including the quote, and check that the grid shows that row.